On Android, a player using a gamepad should be able to accept the ad-consent prompt with the pad's submit button. It appears once the introduction is done. Submit should close the prompt and record consent as given, so a pad-only player is not stuck on it. This needs a test that guards it.

Our GameStart helper can only start a game on a save under Windows. GameStart.WithSave writes the save and calls Restart, and Restart always builds a GameHost for RuntimePlatform.WindowsPlayer. The ad-consent ConfirmWidgetUI presumably shows only on a mobile platform when the save has no askedForGDPRConsent. So nothing today covers how a pad drives that prompt. I give WithSave and Restart an optional platform argument that defaults to WindowsPlayer. That leaves every existing caller alone. The settings and recording tests that build their own host can then go through the same helper rather than write the file by hand.

The new test starts on Android with only the introduction done. It asserts that the confirm widget is on screen, then presses UISubmit. It asserts that the widget is gone and that PlayerData.GDPRConsent is true. Checking the consent value matters: submit has to land on the accepting button and not just close the prompt. If it does not, the game side, probably the widget's initial selection, still needs a look.